Across the data-loading and prefab-spawning code, local variables use vague or misleading names. In DBSaoDang, `text` holds a TextAsset and is then read as `text.text`. Other places use `obj`, `obj2`, `v` and `arg1`. These names make the loaders harder to read and review. Give these locals descriptive names without changing any behaviour, log message or loading path.

In DBSaoDang, both loaders do the same thing. One fills DBSaoDangConfigDic from the "EliteLevelBasic" root and the other fills buySaoDangDic from "EliteLevelBuy". Each fetches a resource through GameApp.GetResourceManager().GetResource(fileName) and casts it to TextAsset. If the result is null it logs an error and returns. Otherwise it feeds the asset's contents into an XmlDocument through a StringReader. The local holding the asset is named `text`, so the read becomes `text.text`, which looks like a typo. I'll rename it to `textAsset` in both methods. The cast, the null check, the early return and the XML parsing stay exactly as they are.

Both methods log "Load DBPetSkillData XML Failed", which does not match this class. Fixing that would change a message someone might search logs for, so I'm leaving it out of this rename-only pass. I'll apply the same renaming in DBRewardRule, DBRecycling, the shadow and effect spawners, DBMap and DBPlayerBasic. A rename adds no logic to test, so compiling cleanly and checking that the XML tables still load is enough.